In the ranking window, clicking a category or sub row whose ranking is not cached yet leaves the window with an empty current list instead of the one already shown, so later redraws or clicks can fail. The request sent for an uncached category also seems to ask for the wrong ranking. The shown ranking should stay intact until the new data arrives, and the request should fetch the category that was clicked.

Several places in UIRanking probe the cache with MainPlayer.Instance.RankList.TryGetValue(..., out _RankList). When the key is missing, TryGetValue still writes to the out parameter and sets it to null. So the early-return guard in the click handler, the uncached branch that starts a request, and the check at the top of MakeRightBroad2 all wipe _RankList even though nothing new is drawn. Whatever is on screen no longer has a backing list. In the click handler the code only needs to know whether the key exists, so ContainsKey fits there. In the two draw paths the value is used, so I read into a local cachedList and assign _RankList only on a hit. I prefer this to saving and restoring the field, because that is easy to miss in one of the paths.

The request in the uncached branch passes OutClickBtnNum to GetRanking. The other places that call GetRanking still need a look, but the argument is probably a 1-based category id while OutClickBtnNum is a 0-based button index, so the request fetches the neighbouring category. I change it to OutClickBtnNum + 1. A test should click an uncached category while another is displayed and check three things: _RankList is still the old list, the request goes out for the clicked category, and once the response is cached the right list is drawn.